The simulator's validation helpers still check against bare numbers: 1 to 3 for tip positions, 0 to 4 for special PMT voltage values. The meanings are unstated and could drift from the named values used elsewhere. The checks should use the named values. Accepted ranges must not change.

Today IsValidTipPosition accepts 1 through 3, and IsValidPmtVoltageValue accepts 0 through 4 alongside IsValidPmtVoltage. The comment on the PMT check only restates the numbers. Elsewhere in the simulator, literals are being swapped for names: TipPositionF1, TipPositionL1 and TipPositionL2 in ConfigureDispensers and the default-tip switch, IdleState, TemperatureConversionFactor and so on. These two bounds should read the same way, so I express them with TipPositionF1..TipPositionL2 and DefaultPmtVoltageValue..HighDynamicRangeValue, and reword the comment to name the default and dynamic-range values.

A range check against the endpoints is only right if the constants are contiguous and ordered. TipPositionL1 should fall between F1 and L2, and DefaultPmtVoltageValue should be 0 and HighDynamicRangeValue 4. I still need to confirm those values where they are declared. A test should confirm that 1 and 3 are accepted and 0, 4 and 5 rejected for tip positions. For PMT values, 0 and 4 should pass, and 5 should be rejected unless it is a valid voltage.